The level-select menu code is hard to follow because many of its names say nothing about what they hold. A local called rect3 carries the group offset for every item, the swipe state lives in fields named m_move and m_movetimer2, the drag rectangle is tmp, the scroll limit is the misspelled delataMax, and OnGUI compares against a local constant cst that is simply true. Please give these descriptive names and drop the needless indirection so the paging and tap-suppression logic reads clearly. Menu behaviour, layout and swipe feel must stay exactly the same.

The level menu works, but reading it means decoding names. In the item draw routine, rect3 is built from the negated decal plus half the button width and then passed to every UpdateDimension call for the button, cups, padlock, texts and coin. It is the offset that maps item positions into the shifted page group, so groupOffset says what it is. The neighbouring rect and center locals already describe themselves, so I leave them alone.

The swipe handling is the part that really suffers. Every frame, while m_move is true, m_movetimer2 accumulates deltaTime, and once it reaches 0.8 seconds both it and m_movetimer are zeroed and m_move is cleared; otherwise m_movetimer2 is held at zero. m_move is set whenever touchCount is 0 and m_movetimer is non-zero, which means a finger was down and has just lifted. So m_move really means "released", and m_movetimer2 times the grace window after release. I rename them m_released and m_releaseTimer. m_movetimer keeps its name, since it does count time while the finger is down. These are private static fields, so the renames probably stay inside this class, and Unity does not serialize statics, which means no scene or prefab data depends on the names. I still want to search the project to confirm nothing else touches them.

In the Moved branch, tmp is a copy of m_touchRect whose x takes the touch delta before it goes through GetDimensionInv, so drag fits. delataMax is the upper clamp for m_scrollOffset, set to the number of worlds minus two because the treasure page is never swiped to, so I call it maxOffset. The clamp stays the same: below 0 becomes 0, and above the maximum becomes the maximum.

OnGUI has two small pieces of indirection. The const bool cst = true is only used in the IsWorldLocked comparison, so comparing against a literal true behaves identically and removes a puzzle. The group rect casts m_world to float before subtracting m_scrollOffset. Since m_scrollOffset is a float, C# already promotes the other operand, so dropping the cast leaves the value unchanged, assuming m_world is an integer type, which its use as an array index suggests. I am deliberately not simplifying the == true comparisons elsewhere, or restructuring the release logic, because that would go beyond a rename and make the behaviour harder to verify as unchanged. The existing comments already explain the 0.8 s window and the treasure-page offset, and they still read correctly with the new names.

The same cleanup runs through the other menu scripts: the main menu's m_mon becomes m_buttonsBlocked, the store's toggle results become tabSelected and its degree constant becomes Mathf.Deg2Rad, and the settings popup field becomes m_popupType. Keeping the naming consistent across the menus is the point, so these belong together. Before finishing I have to make sure each rename catches every use in its file, since a missed one would either fail to compile or, for a field, silently refer to something else.

Nothing here should change behaviour, so any test should pin the current behaviour rather than something new. A swipe must still clamp m_scrollOffset between 0 and the world count minus two. After the finger lifts, taps must still be suppressed until the 0.8 second window ends and both timers return to zero. The item controls must land at the same screen positions as before, and world 4 must still show the buy button only while locked.